The WAP label's WML and XHTML MP rendering passes its metaclass to the caption-escaping helpers through a nested type with an unclear name, `vi`. Other WAP controls are moving to the class's named metaclass. The label should do the same so its escaped-caption path stays readable and consistent with them.

In both rendering paths of the label, the else branch escapes the caption before adding it to the tag's contents. It calls TextToWML in one path and TextToXHTMLMP in the other. Each call passes GetMetaFromObject(this) cast with `as` to TIWCustomLabelWAP.vi, along with Caption, true and false. The name `vi` says nothing about what the type is. Nearby code is moving the same pattern to the class's MetaClass: the button's XHTML MP caption uses TIWCustomButtonWAP.MetaClass, the form class lookup uses TIWBaseForm.MetaClass, and the show-message form uses TIWAppFormWAP.MetaClass. I'll make the same swap here in both branches and change nothing else.

Because `as` quietly gives null when the types don't match, the cast target has to be the type the helpers really expect, or they get no metaclass. Other references to `TIWCustomLabelWAP.vi` elsewhere in the project still need a look so they stay consistent. A test should check that a caption with markup characters still comes out escaped in both WML and XHTML MP output.